Two things in the data-access layer have no coverage today. The first is the ski-rule discounts and kursovka (treatment-course) details. Their identity column is declared on the class and overrides Stock's non-updatable Id. Nothing checks that inserting several of them gives each row its own database-generated id, rather than zero or a repeated value. The second is the prize processing rule, which stores its limits, prize and goods in a single serialized column. Nothing checks that it reads back intact. I want tests that pin both down against the real database, so a mapping regression is caught before it loses data.

These mappings have no coverage in the test class. SkiRuleDataObject and KursovkaDetail declare their identity at class level with [Identity(FieldName = "Id")], and that sits on top of Stock's NonUpdatable Id. If that override stops being honoured, the insert could leave Id at 0. It could also give every row the same value. In either case nothing fails loudly. Kursovka details are children of a Kursovka and are probably inserted along with it, so a broken id there could mix up or drop details. TransactionProcessingRule is a different kind of risk. Its body lives in one column through a SerializationMapper. A missed property there would come back as a default value and not as an error.

I'm adding database tests alongside the existing ones. I'm not unit-testing the attribute metadata, because what matters is what the database actually hands back. For rules, I insert two SkiRuleDataObject instances through RuleAccessor. Then I assert that the first Id is non-zero and that the two Ids differ. That check catches both the zero case and the shared-value case.

For kursovki, I build a Kursovka owned by a client fetched through SuperAccountAccessor and AccessDb.Client, with a week-long Start/End range. I add two details through KursovkaDetail.CreateInstance(kursovka), with costs 100 and 200. After inserting through KursovkaAccessor, I reload by key, order the details by Id and compare the costs. That shows both details were stored as separate rows, and the Id ordering matches the insert order, assuming the database generates increasing ids.

For the prize rule, I set the fields that only exist in the serialized body to values that aren't defaults: MaxUsed 2, SpanMinutes 1440, PrizeCategoryId 7, PrizeStockType Abonement1Zone30Days. I also add one AccountStockRule to ListGoods. I mark the rule active and give it a From/To window around now. That matters because the only read path I use is SelectActive, and I pick the rule out of it by TransactionProcessingRuleId. If the window or IsActive were wrong, the rule would be filtered out and Single would throw, which would look like a mapping bug when it isn't.

On read-back I assert the scalar limits, the prize stock type and the single goods entry with its MinAmount of 100. I also assert that ListPayment comes back empty. That is the edge case: an empty collection has to survive the round trip without turning into null or getting filled with anything. No production code needs to change. This is coverage only.